The Fire Lord boss misbehaves in two ways. When he dies in a scene that has only the in-game manager, his death sequence reaches for the main building's manager and fails instead of turning the camera to him and back to the player. A Fire Lord enabled again after dying stays dead instead of fighting again. Both should work in either kind of scene.

Today the death coroutine sets status to "Die", plays the death animation and calls MainBuildingManager.manager.CameraManager.SetTarget on the boss. After one second it points the camera back at MainBuildingManager.manager.Player, with no null check, unlike the rest of the class. In a stage scene the manager is InGameManager, so that reference is probably null and the sequence breaks before the isStory handling. I'll prefer InGameManager when it exists and fall back to MainBuildingManager, checking each for null, at both the focus step and the return step. That is the same pattern EnemyScript is getting for its menu status and knockback lookups. OnEnable resets health, damage and defense, but it leaves status as "Die" and keeps detectionCollider disabled. I believe the death path turns that collider off, though I should confirm. A re-enabled boss should start back at "Move" with the collider on.

A test should kill the Fire Lord in a stage scene and check that the camera goes to him and then returns to the player. A second test should disable and then enable a dead boss and check that he moves and detects the player again.